When a tutorial fight loads after an earlier fight, the battle-start flag left set by that earlier fight seems to let the tutorial fight get built more than once; for example, the player character may appear twice. The tutorial fight should be built exactly once, whatever scenes came before.

PreLoad resets its timer and sets BattleCameraController.ZoomState to 1 for the frame before its first Update, but it never clears PC_HUD.SpawnBattle. The spawner builds the fight once that flag is set, and the comment here assumes PreLoad's first Update sets it. Nothing clears it, though, so after a previous battle it is probably still true when the next battle loads. A tutorial spawner builds its fight in Start and then goes; with a stale true flag, I expect something builds the fight again. I'll clear SpawnBattle in PreLoad's initialisation, next to the ZoomState reset. That way the spawner waits for this battle's first Update. Clearing it at the end of a battle would miss other ways out of a fight. I'm only rewording the comment here to say "its own first Update".

The test should reach node 81 with SpawnBattle forced true beforehand, as an earlier fight would leave it. It then waits for BattleTimeline 3 and asserts a single Lisa_PC and exactly two BoxingBagObj. Getting there after a fight depends on map contacts counting touching colliders within their offsets, so that tolerance changes too.